The Forza telemetry code is cluttered with conversions that do nothing. It casts to `float` values that are probably already `float`, casts the gear to `double` before adding one, and wraps values that are already `bool` in `Convert.ToBoolean`, both when setting the on-track flag and when building the "OnTrack:" status text. This noise makes the rumble-strip, gear and on-track logic harder to read and review, and it suggests the types are different from what they really are. The code should be tidied so these spots read plainly. Rumble strength, reported gear and status text must stay exactly as they are now.

Today the rumble-strip lines for all four wheels scale the generated sine by `Math.Min((float)Math.Abs(data.WheelRotationSpeedX), minRpm) / minRpm`. The gear is computed as `(double)data.Gear + 1` before the remapping that follows. In the memory-reading path, the on-track state is set with `Convert.ToBoolean(onTrack)` or `Convert.ToBoolean(onTrack & isPaused)`, and in both the UDP path and the memory-reading path the status string appends `Convert.ToBoolean(newInfo.IsOnTrack)`. In every case the wrapper seems to convert a value to the type it already has. The job is to drop the wrappers without changing any result.

Nothing here is broken in behaviour. The problem is readability. A `(float)` cast in front of `Math.Abs` makes a reader wonder whether the wheel speed is some other type. `Convert.ToBoolean` around a `bool` makes a reader look for an integer hiding somewhere. In the memory path, `isPaused` is already produced by `Convert.ToBoolean(ProcessMemory.GetByte(...))`, so `onTrack & isPaused` is a bitwise AND of two bools and already yields a bool. Converting it again adds nothing. I keep that one real conversion from a byte, because there it does work.

I could instead add explicit local variables or helper methods to make the types obvious. That adds more code to a hot telemetry loop for no gain. Simply removing the redundant conversions is the smallest edit, and it leaves the logic line-for-line recognisable. I am leaving the arithmetic, the comments and the surrounding `if (newInfo.Gear == 1)` remapping alone.

Each removal is only a no-op if the types line up, and I need to confirm that in the declarations. The wheel rotation speed fields are probably `float`, so `Math.Abs` already returns `float` and the `Math.Min` overload chosen stays the same. If `minRpm` is a `double`, the comparison widens either way. For the gear, if `data.Gear` is a small integer type, `data.Gear + 1` becomes an `int`. That converts implicitly and exactly to whatever numeric type `newInfo.Gear` holds, so raw 0 still becomes 1 and then 0, and raw 3 still becomes 4. I need to check that `onTrack` in each memory-reading branch is declared as `bool`. If it were an integer, the simplified assignment would not compile. That would be a useful signal rather than a silent change.

String concatenation with a `bool` calls `ToString()`, which gives "True" or "False". That is the same text `Convert.ToBoolean(...)` produced before, so the options panel output via `Options.UpdateData(strInfo)` stays identical. This applies to the waiting/receiving block, the `mainResult == 0` early path, and the summary line after the game-version switch.

No other files should need changes, since no signatures or public members change. A test should pin down that, for fixed wheel speeds on and off a rumble strip, the generated rumble values match before and after. It should check that the gear mapping still yields 0 for raw 0, 1 for raw 10 and n + 1 otherwise. It should also check that the info string contains "OnTrack: True" or "OnTrack: False" exactly as it does now.